Code across the drawing layer and its callers uses fill and line style names that the FillStyle and LineStyle enums do not define. Examples are FillStyle.Color, Hatched, Gradient, SolidFill, FromProperties and PureColorFill, and LineStyle.Default, Simple, Dotted, CenterDash and CYLS_AES_EISENBAHN. Because of this, the colour bar, roof and facade reports, layer properties, wall properties and the foil fill dialog do not build. Every name they use should exist and draw sensibly. Each should mean the same as an existing style where its counterpart code clearly does, so that their output does not change.

Today FillStyle ends with CustomShade and an explicit alias, Pattern = Hatch. LineStyle ends with Invalid. None of the names the callers reach for are there. So I need to add them, and I must decide for each one whether it is a new value or an alias of an existing one. Where a twin piece of code shows what the name stands for, I make it an alias. FromProperties in the facade code matches SolidFill in the roof code. CYFS_CUSTOM matches CustomShade in the polygon drawing. PureColorFill in the layer properties matches Transparent. On the line side, CYLS_AES_EISENBAHN matches UseBackLine and CenterDash matches Solid. An alias keeps those callers drawing exactly as before.

The remaining names have no such evidence, so each gets its own value. I place the new FillStyle names ahead of Pattern. Pattern carries an explicit value, so no existing implicit value should move. The LineStyle names go after Invalid. I want the numbers existing styles already have to stay as they are, since they are probably stored somewhere.

Own values mean the brush and pen factories must handle them. Color, eSolid, ByColor, Fill, FillWithSolidColor, SolidFill and WHHS join the Solid brush case. Hatched joins Hatch. Gradient and HatchedGradient join LinearGradient. In both pen switches, Simple, HDASHED, Continuous, SolidLine, Dotted and Dash join Solid. The aliases must stay out of those switches, because C# rejects a case label whose value duplicates another. LineStyle.Default is not one of those pen cases, so the colour bar's outline probably falls to the default branch; that still needs a look. Tests should check three things. Each aliased name equals its target. Existing numeric values are unchanged. Each new distinct name produces the expected brush or pen kind.